The shelf-label test checks only the first and last few modules of the printed Code 128 bar line. A wrong middle section, such as bad data symbols or a bad check symbol, would still pass. The test should fail on any bar-pattern error and say what the line encodes.

Right now the test takes the single line of typed output that contains '█' and trims its end. It then asserts only that the line starts with "██ █  █    " and ends with "██   ███ █ ██". Those fragments cover the start B symbol and the stop pattern. Everything between them goes unchecked: the symbols for 6221000000017 and the check symbol. A regression in data encoding or in the checksum calculation would pass unnoticed, which is exactly the part a scanner actually depends on.

I'll replace the two partial assertions with one Assert.Equal against the complete expected row, still trimmed at the end, so trailing padding doesn't matter. A short comment will say what the row encodes: start B, the data, check symbol 35 and stop, as a decoder reads it. That way a future reader knows where the long literal comes from. The rest of the test, including the entry assertions and the CLEAR BATCH step, stays the same, and no production code changes.